The knight-order tests cover too little of what the order screens do. Nobody checks that the leader can switch the order to invite-only, that the order home's shop lists prices and can buy an item, or that the duel and war reward rows actually show their item counts. Two tests also only pass because they first reach into prefabs to make sure certain list items exist, which hides whether the panels build those rows on their own. I want these flows covered end to end, driven only by server replies and clicks, so regressions in those screens show up.

Today two tests call PrefabHolds before they start: one for KnightDuelAwardPanel's awardItem1/Grid/ItemBox1 and one for KnightWarSignPanel's items/item1. The helper loads the prefab through Resources.Load and runs transform.Find on a path. Its own comment says it exists for list items that a panel counts by childCount. That means the tests depend on something outside the click flow to make rows appear. The reward rows built from server data, such as land, emperor and area rewards, are never checked at all. J30 also stops once the member position is saved, and the order settings and the home shop are never opened.

I think the panels should now create or fill those rows themselves, so I plan to remove the helper and both calls to it. If a panel still needs its rows to exist in advance, the tests will fail, and that is the point. The Act1 festival test is being trimmed in the same spirit: its Grow call no longer asks for the calendar items. I am not adding another pre-touch for the new reward rows. Those checks go through the cloned row paths, itemObject(Clone) and areaItemObject(Clone), so they only pass if the rows really are instantiated.

I'll extend J30 and rename it to say what it now covers. The order info comes back with check 2 instead of 1, so that picking toggle3 in KnightEditPanel is a real change. Saving has to send a Union.modify request whose body contains "check":3. Then bigBtn3 opens KnightHomePanel, fed by a Union.home reply with two shop entries, 9001 and 9002, both with state 0. The second row's priceTxt must read "80勋章". That number has to come from the shop configuration for 9002, and I still need to confirm that entry. Clicking that row's exchangeBtn must send Union.exchange with id 9002 and flip exchangedTxt to "已兑换".

For J31, the reward list gains a second entry, id 2 with state 0, that has no ename or eshort. This is an edge case: a row with missing name fields must still render without logging an error. The existing Assert.Empty on Engine.Errors covers that.

The second J32 test gets KingWar.getLandRes with land and emperor lists, plus KingWar.areaRank and KingWar.getAreaRes. All but KingWar.areaRank share two rank bands. The first band holds two items, "3:1001:10;3:1002:1", and the second holds one, "3:1001:5". rankRewardBtn on the duel panel should fill rewardPanel's grid. bottomBtn4 followed by occupyBtn on KnightWarRankPanel should fill areaRewardPanel. Both checks wait for ItemBox1's countTxt to read "x5", which is the count of the second band's item. So the check also depends on which cloned row a duplicate-named path resolves to. I still need to look at how Play.Text picks among siblings that share a name, so the test pins down the intended row and doesn't pass by accident.

Every extended test keeps Assert.Empty(UnityEngine.Engine.Errors) at the end, so missing nodes or bad parsing show up as failures and not as silent gaps. The canned replies have to be added to each LoginToIndex string. Without them, the new requests would get no answer and the Until waits would time out, and that would not tell me which part failed.